The device-request handling code builds a FlowManagerEventArgs for every output target (CashierDisplay, Printer, JournalPrinter, E-Journal, DeliveryBox and unknown targets) in both request flows, and each construction writes the zero starting value as an explicit (decimal)0 cast. The cast adds nothing and makes these long, repeated lines harder to read and compare. I'd like the starting value written as a plain zero everywhere, with no change at all in what handlers receive, what they default to, or what replies are sent back.

In both request flows, each OutDeviceTarget branch constructs FlowManagerEventArgs from the raw request text and the parsed l_DeviceRequest. The remaining arguments are false for Success, DeviceResponseInputType.None, (decimal)0, an empty string and false. It then raises the matching handler: OnCashierDisplay, OnPrinter, OnJournalPrinter, OnEJournal, OnDeliveryBox or OnUnknown. The comments say Success starts as false on purpose, so a handler that does nothing produces a "Failure" response. That default must not move. There are twelve of these constructions in all, six per flow.

Nothing is broken here. The (decimal)0 is just noise. The cast strongly suggests the fifth constructor parameter is a decimal. C# converts an int constant to decimal implicitly and exactly, so a plain 0 reaches the constructor as the same value. Integer zero becomes a decimal with scale zero whether it gets there by explicit cast or implicit conversion. Anything that formats that value, such as a ToString when a reply is built, should still print "0" and not something like "0.0". The one thing that could change behaviour is overload resolution. If FlowManagerEventArgs has another constructor taking an int or long in that position, a bare 0 could bind to it where the cast used to force the decimal overload. I still need to look at its constructors before making the edit. If only the decimal-taking signature exists, the compiled call is the same.

The repetition invites a bigger refactor. A small helper could build the default "not yet handled" args from the request, which would remove twelve copies of the same argument list. It is tempting, but it is a different change. It touches the structure of both flows, and the two flows already differ in what happens after the handler runs: the script flow echoes only InDeviceTarget for the cashier display, while the other builds menu, GetChar and confirmation replies afterwards. I'd rather keep this to a literal-only edit that reviewers can check line by line. I also considered writing 0m. That keeps the type visible at the call site, but it is still a suffix a reader has to parse. A plain 0 matches the other numeric literals on the neighbouring lines, such as the WriteEvent severity arguments.

I'll make the edit at every construction site in both flows, including the fallback branches that hand unknown targets to OnUnknown. I don't want one or two stray casts left behind that make the branches look different when they are not. No other argument changes. Success still starts false, the input type stays None, the string stays empty and the last flag stays false.

Nothing else needs to change with it. The handlers' signatures and the event args class stay as they are, and the reply-building code after each handler reads the same properties it did before. Any code elsewhere in the project that builds FlowManagerEventArgs the same way can be tidied separately. It is not needed for consistency within these two flows.

A test should pin down what must stay constant, for each target in both flows. A handler that does nothing should still yield a Failure response. The decimal value on the args a handler receives should equal zero and format as "0". A handler that sets Success should still produce the same success reply as before. If a constructor overload does turn up, a test that checks the decimal property's type and value would catch a silent rebinding.